Cmdlet declarations take their noun and parameter-set names from different places. The policy cmdlets use one holder and the application and administrator cmdlets use `CmdUtility`. This scatters names that users type and makes drift easy. Every cmdlet should take these names from one shared, consistent set.

`RenamePolicyCmdlet` declares its noun as `Nouns.XALoadBalancingPolicy` and its parameter sets as `Nouns.ParameterSet.ByName` and `ByObject`. Sibling cmdlets such as Add-XAApplicationFileType and Set-XAAdministrator use `CmdUtility.Noun.*` and `CmdUtility.ParameterSet.*` instead. Two holders for the same concepts invite mismatches. A load-balancing-policy noun on a class that works with `XAPolicy` already looks odd. I'll point Rename and Remove for policies, plus the application and administrator cmdlets, at one set of noun constants and one set of parameter-set constants. Changing one class at a time would leave the split in place.

The policy cmdlets still pass the literal "ByName" as `DefaultParameterSetName`, while the other cmdlets use the constant. I need to check that the new `Name` parameter-set constant's value equals that literal. If it differs, the default set names a set that no parameter belongs to. I also need to check what noun string the new policy constant yields, because it changes the cmdlet name users type. A test should load the module and pin each cmdlet's exact name, its default parameter set, and that `InputObject` and the name parameter fall into separate sets.